The command parser that strips the navigate prefixes and splits the rest into key/value pairs keeps the intermediate string in a variable called `text`. That name says nothing about its role. It should be named for what it holds, with parsing behaviour left exactly as it is, so the method reads clearly.

Right now the method returns null for a null command. Otherwise it trims the command and strips a leading NavigateCommandPrefix or NavigateUrlCommandPrefix, matching case-insensitively. It then splits what is left on '&' and '|', drops empty entries, and builds a case-insensitive dictionary from pairs whose '=' is past the first character. The working string is called `text` throughout. After the prefixes are gone it is really the query portion of the command, so I'm renaming it `query`. This is the same kind of tidy-up as the generic `text` and `list` locals being renamed in the managers.

Nothing else changes. The null check, the trim, the loop over both prefixes, the separators and the `separator > 0` test all stay as they are. The variable is local, so no callers are affected. Existing tests on prefix stripping, mixed '&' and '|' separators, case-insensitive keys and pairs lacking '=' should still pass unchanged. If those cases aren't covered yet, a test for them would confirm the rename changed no behaviour.